The GPS reader uses the null-conditional call syntax when closing the reading device after a serial read. This probably breaks builds on the older Visual Basic toolchain the project has to support. The code should compile there and behave exactly as it does now.

After a read attempt, both when there is no GPS data and after a normal read, `GPSReader` closes the serial port and then the optional device with `sp.Close() : rdDevice?.Close()`. The `?.` operator only exists in newer VB compilers, so this line is probably why the file won't build with the older compiler. The fix is to write the same logic in a form every compiler accepts. I'll put `sp.Close()` on its own line and follow it with `If rdDevice IsNot Nothing Then rdDevice.Close()`. I'm also splitting the colon-joined statement, because it reads better.

Behaviour has to stay the same. The port is always closed first. When `rdDevice` is Nothing, nothing is thrown and the device is skipped. When it is set, it gets closed. The early `Return result` in the no-data branch still runs after both closes. I'll still check the rest of the file and project for other `?.` or similar newer syntax, since fixing only these two spots may not be enough to build. A test should confirm the old toolchain compiles the file and that both closing paths work whether `rdDevice` is Nothing or set.